The pig-in-a-poke rewards only store a short code and a quantity. A display can't show them as an item, a count and an icon. Reward UI needs each reward to expose its item, its amount and a sprite, plus a consistent way to find the item's localised name.

Today the nested reward class holds `quantityToGive` and `shortCode` as plain fields. `PigInAPokeRewarder` raises `RewardStack` with these objects. Anything that wants to show a reward has to know those field names and look up the sprite itself. I'd rather have the reward answer the questions a display asks. So I'm adding read-only properties: `item` returns the short code, `count` returns the quantity, and `icon` asks `MyGameAssistant.main.GetSprite` for the short code's sprite. Wrapping is better than renaming the fields, because serialized data and existing callers keep working.

I'm also adding a static "item_{0}_name" format so the localisation key for an item's name is built in one place. `icon` depends on `MyGameAssistant.main` existing and having a sprite registered under that code. The scene setup probably registers gems, gold and rubys, but that needs a check. A test should confirm that `item` and `count` mirror the fields, and that `icon` resolves for those codes.